Several local variables in this form carry names that do not say what they hold, and that slows down anyone reading or maintaining the keyboard and track-filter code. The variable holding the current control's name is called controlName_sysmbol. The one holding the current sound level string is called sCur_sound_Devied_by, though it has nothing to do with a divisor. The note-length divisor is called pow, though it is a divisor, not a power. These should read as what they contain, with no change in behaviour, so that later work on op_key_in is easier.

In the track-filter code, the name of the control to look up comes from MusicTalent.p_cur_control_name and is stored in controlName_sysmbol. That variable is then used only to index panel1.Controls and read the Tag. The name is misspelled and suggests a symbol, but the value is just the current control's name. I will call it curCtlName.

In op_key_in, sCur_sound_Devied_by is assigned from MusicTalent.p_cur_sound_level8. It is then parsed: "A", "B" and "C" map to negative levels through "ABC".IndexOf, and anything else goes through Convert.ToInt16. Nothing about it is a "divided by" value, so the name points readers at the wrong concept. That is worse here because a real divisor lives in the same method. Naming it sCur_sound_level8 ties it to the field it comes from. Further down, the local pow takes the values 4, 8 or 16, depending on whether before_num is "\\", "-" or "=". It is written to MusicTalent.p_cur_sound_devided_by and is used to pick the toolbar image index through Math.Log(…, 2). The value is a divisor, and the only place a power shows up is that log. I will name it devided_by to match the field. I am keeping that field's existing spelling on purpose, so that searching for one name finds the other.

I am renaming only, not restructuring. It would be tempting to also pull the ABC-to-level parsing into a helper. That would change the code's shape, though, and these edits should stay easy to check by eye. The existing behaviour stays exactly as it is. That includes the Convert.ToInt16 throw on unexpected values and the throw when p_cur_control_name names no control in panel1, and I am not adding guards for either here. The comments already describe that behaviour without naming the variables, so they need no edits.

All three are locals, so no other code in the file refers to them. A quick search for the old names is still worth doing before I finish. No new tests are strictly needed. A regression check should confirm two things: that pressing UP/DOWN still cycles the sound level through the same values, and that the "-", "=" and "\\" keys still set p_cur_sound_devided_by to 8, 16 and 4, with the same toolbar image index.